The native library wrapper's load method is called `Int`, and the merger's tolerant version check is called `CheckVersionSave`. Both names are misspelled and read badly. `Int` looks like an integer conversion, and "Save" suggests something gets written to disk. Please rename them so they say what they do: initializing the library, and a version check that does not throw. Behaviour should stay the same.

`DVDevApp.Int(string library)` stores the path, calls `LoadLibraryEx` with the full path, and throws if loading fails. `ProjectMerger.CheckVersionSave` wraps `CheckVersion` so that a parse failure yields false instead of an exception. Both names are typos: they stand for `Init` and `CheckVersionSafe`. I rename them outright. I don't keep the old names as forwarding aliases, because both members are internal (`DVDevApp` is an internal class) and probably have no callers outside this assembly and its tests. Before I finish, I still need to confirm that nothing else, such as reflection, refers to them by string.

Every call site has to follow. The cached-API lookup in `ProjectMerger` calls `api.Int(apiPath)`, and the cfg version check calls `CheckVersionSave`. The doc comments on `DVDevApp`, on `_instance` and on the `GetProcAddress` guard mention "Int" and need updating. In the tests, the developer-API test calls `Int` on a real library, the unsupported-library test calls it on `libkernel32.so`, and the missing-library case calls it on `missing.dll`. The version test calls `CheckVersionSave` with a null version. These tests already pin down the behaviour: all Supports methods report true for a valid API, all report false for a library without the exports, loading a missing file throws an `ApplicationException` starting with "Could not load library", and a null version gives false. Since nothing changes functionally, I only update these tests to the new names, and they should pass unchanged otherwise.